CurvSpace.Calcola hangs when one of the evenly spaced points it produces lands exactly on the world origin (0,0,0). A polyline that passes through the origin should resample normally and return its points, the origin included. Today the call never returns, and any path or scene built on that geometry freezes.

In the resampling loop of CurvSpace, the inner while runs as long as newPt equals new Vector3(0,0,0). It uses the zero vector to mean "no point yet". When InterpIntV returns the origin as a real point, or the fallback takes p[len - 1] and that point is the origin, the condition stays true. The loop then walks on, adding more deltaDist or retrying, and probably never stops. The sentinel clashes with a real coordinate. I will replace it with an explicit bool found. It is set wherever newPt is assigned: in the interpolation branch when distSum >= intV, and in the end-of-polyline branch. I considered a different sentinel, such as NaN or a nullable point, but a flag states the intent directly and leaves newPt's meaning alone.

The test should run Calcola on a polyline from (-10,0,0) to (10,0,0) and back to (0,0,0), asking for 4 points. That puts the origin both in the middle and at the end. It runs on Task.Run with a 2000 ms wait, so a hang fails the test instead of blocking the suite. It then checks the exact four points. I still need to confirm that the other places that reset newPt between iterations work with the flag.